When a UID filter is active, the first/last marking (BTN_FSLS) wipes every tag row the filter hides, so narrowing the view quietly loses data. Copy is also fragile: with an empty cell selected, or a remembered row number beyond the rows now shown, it can fail instead of doing nothing. Marking should change only the shown rows and leave hidden ones as they were. Copy should leave the clipboard alone in those cases.

Today the FSLS handler clears the table and writes back only Tag_Event_List, which is the filtered list on screen, so any row outside the filter disappears. I plan to read the hidden rows first, by id against the shown list, and write them back as they were before the marked rows. Updating the shown rows in place does not fit, because marking can add LS rows and so changes the row set. Since the hidden rows are written first, the test expects b2095931None at the front, followed by the marked a1 rows. Clearing the filter and marking again must still give the full result it gave before.

Copy_Click checks only that CurrentRow and CurrentColumn are not negative. It does not check CurrentRow against Rows.Count, and it calls ToString on a Value that may be null. I will add a bound check and an empty-value check. The test first copies a real cell and expects 0000000000b2. It then copies the empty comp_datetime cell and row 60, and the clipboard must still hold 0000000000b2.